When a customer pays from their pre-deposit and the amount is larger than what they have on deposit, confirming the payment slip should be refused with the message 预存款余额不足. The deposit should stay unchanged, not go negative or be partly taken. Today nothing pins this down.

The Confirm endpoint of the payment service confirms a proceeds slip. For deposit payments it should take the amount out of the customer's deposit. I want a regression test for the case where the slip asks for more than the balance. The fixture customer c1100000-…-0006 holds 20.00, and slip 711000606 pays 50.00 from that deposit. I still need to check whether the confirm path compares the amount to the balance before it deducts, or whether it just subtracts. If the check is missing, the balance probably ends up at -30.

The test calls Confirm as the manufacturer with userType=1. It asserts three things: Result is false, Message is exactly 预存款余额不足, and the existing Deposit helper still reports 20. That last check guards against a partial deduction that happens before the refusal. If the service lacks the check, or words it differently, the service code has to change so it refuses first and leaves the balance untouched.